Today, when the mesh monitor of an inter gateway runs a cycle, it reports the mesh straight away. It counts the connections it has at that moment, and it does not first check that the links to the other gateways are up. A gateway that leaves and comes back may therefore not be linked again when the change is reported, so MeshChangedAsync handlers can see a stale connection count. Each monitoring cycle should first check the gateway-to-gateway links and connect the missing ones, and only then raise MeshChangedAsync. The count handlers see should then match the mesh as it really is.

Right now RunCycle is a synchronous method. It takes the lock, clears the pending-change state, traces the connection count and fires OnMeshChangedAsync without awaiting it. Nothing in the cycle makes the inter gateway look at its peers. Reconnection only happens whenever the inter gateway's own sequenced timer happens to run, so the event can come before a returning peer is linked. The ConnectionsCount that handlers read is then out of date.

The inter gateway already has a m_sequencedTimer whose run checks each link and connects the ones that are missing. Rather than copy that logic into the monitor, I want the cycle to request an immediate run, via ScheduleInAsync with TimeSpan.Zero, and await it before reporting. Going through the sequenced timer keeps the link check serialized with the gateway's other timer work and avoids two checks running at once. I still need to confirm what the two boolean arguments mean. I'm passing false and true, and I believe that asks for a run now whose completion I can await, but that needs checking against ScheduleInAsync.

Because of that, RunCycle becomes RunCycleAsync returning Task. Both callers, the Timer callback and the first run in the start continuation, discard the task, since a timer callback can't await. That makes error handling matter. If the link check throws, I catch the error, log a warning with the HostId, and still report the mesh, so a failed check doesn't silently drop a cycle. I now also await OnMeshChangedAsync, so the cycle's task covers the handlers too. That should be fine, because that method traces and swallows handler errors. The lock section stays at the top, before any await, which is required because you can't await inside a lock. The class summary should say that each cycle checks the links before raising the event.

A test should run two gateways with the mesh monitor enabled and all delays at zero on the second one. A handler should write ConnectionsCount to a channel. The test then checks the sequence: 0 before the first gateway exists, 1 once it joins, 0 after it stops, and 1 again after it restarts. It should also check that a client can call the returning gateway. To inject the inter gateway and share a fixed peer array, the test helper StartGatewayAsync needs an optional interGateway parameter and needs to take the peers as an array instead of a function, with the existing callers updated.